In the main studio window, the doc comment about the ??= keeping loaded icons when the handle is recreated sits above OnShown, the wrong member. OnShown ends up with two summary blocks, and OnHandleCreated has none. Documentation tooling and readers see misleading or doubled docs. Each override should carry only its own explanation, so the icon note documents the handle-creation code it describes.

Right now two summary blocks sit back to back above OnShown. The first says the ??= keeps the loaded icons when the handle is recreated. That only fits OnHandleCreated, which fills shellSmall and shellLarge with ??= from AppPaths.Icon and then calls ShellIdentity.Apply. The second block is the real OnShown note about Windows and Mono handling Shown differently. So OnShown has a duplicated summary with an unrelated sentence, and OnHandleCreated has none. The compiler probably warns about the badly formed or repeated XML doc too.

The fix is to move the icon note so it sits directly above OnHandleCreated, after OnShown. I keep its wording, since it still describes the code. I could also merge it into the OnShown text, but that would mix two separate concerns. Behaviour does not change; only comments move. In the companion theme file, the summary above Table gets indented by one space, but that is only formatting. No runtime test applies here. A clean build with no documentation warnings for these two members is the check I care about.